Each listener keeps its "socket disposed" state and shutdown lock in memory shared by every listener in the process. Stopping one listener can therefore make the others behave as if their sockets were gone. A listener that is stopped and started again also stays marked as disposed. Each listener should track its own socket and be restartable.

Right now `mSocketDisposed` and `mSocketLock` are static, and `ShutdownSocket` is a static method that locks on `mSocketLock`. Once any listener shuts its socket down, the flag stays true for every instance. Nothing sets it back to false when a fresh `m_socketListener` is created in the start path. So a second listener, or the same one after a restart, probably treats a live socket as already disposed. I'm making the flag, the lock and `ShutdownSocket` per-instance. I also reset `mSocketDisposed` to false right after the new `Socket` is built, so a restart begins clean.

I still need to check where `mSocketLock` is assigned. If that happens in a static initializer, it has to move into the instance constructor, or `lock` will hit a null. Any callers that use `ShutdownSocket` through the class name also need a look. A test should start two listeners, stop one, and confirm the other still accepts connections. It should also stop and restart a single listener and confirm it accepts connections again.